The designer code for the subscription-invoice form refers to the gradient enum through the fully qualified ima.pCommon path, although the form already sits inside the ima namespace. The references should resolve through the enclosing namespace, consistent with the related form files being updated alongside.

Right now the InitializeComponent setup for pPanel1 and pPanel3 sets GradientDirection to ima.pCommon.TGradientDirection.gdVerticalHalf. The code lives in ima.MasterData.CompanySpecific.SubscriptionInvoice, so C# already finds pCommon by walking outward through the enclosing namespaces. The leading ima is redundant. It is also fragile: if any type or namespace named ima ever becomes visible closer in, the lookup binds there first and ima.pCommon stops resolving. Dropping the prefix gives pCommon.TGradientDirection, which resolves through the outer ima namespace, so the enum and the gdVerticalHalf value stay the same.

I am editing the designer file by hand instead of regenerating it, so nothing else in InitializeComponent moves. Location and Size stay as they are, and I change only these two assignments. I probably need to check for a nearer pCommon that would now take precedence. The other files changing alongside should get the same shortening so they stay consistent. The checks are that the project builds, and that the form still opens in the designer with both panels showing the half-vertical gradient.